Events published by the ST context module through the shared event aggregator can arrive on background threads. Handlers in the main window then touch WinForms controls off the UI thread. The program's handlers should always run on the main window's thread, so the UI is updated only from that thread.

Right now the kernel binds IEventAggregator to EventAggregator as a singleton and does nothing else. I don't set any context, so handlers probably run on whichever thread publishes. The ST module's work comes through StContextProcessorProxy and may publish from a worker thread, and Form1's handlers would then touch controls on the wrong thread. The aggregator exposes a Context property, so I set it at activation to a WindowsFormsSynchronizationContext. That is simpler than marshalling with Invoke inside each handler. It relies on the singleton being created first on the window's STA thread, before or while Form1 is built, which I should confirm.

The presenter also gains an IDisposable field for its ST context registration, so I still need to dispose of it. A test should show the main window from a kernel of MainInjectModule on an STA thread and run an ST job. It should check that the module's events reach the window's thread and that no handler errors are logged.